Line graph points are placed wrongly on the Y axis whenever the Y range does not start at zero. X values are normalised against both the minimum and the maximum of the range, but Y values are only divided by the maximum. This means graphs with a non-zero Y minimum come out shifted and squashed. Y positions should be scaled across the full min–max range, the same way X is.

Right now Graph_Generator normalises X by subtracting X_axis_MinMax.x and dividing by X_axis_range, so a range of 10..30 puts x=20 at 0.5. For Y it only divides Line_Plots[i].y by Y_axis_MinMax.y and ignores the minimum. With a Y range of 100..300, y=200 lands at about 0.67 instead of 0.5, and the bottom of the range sits at a third of the height instead of zero. The fix is to subtract Y_axis_MinMax.x and divide by the span between the two Y bounds.

I compute the span inline rather than adding a Y counterpart to X_axis_range. That keeps the change local, though a Y range field like the X one would probably be tidier if other code needs it. If the two Y bounds are equal, the division produces infinity or NaN, so that input still needs guarding somewhere. The comment explaining the mapping also needs updating. A test should check that the Y minimum, midpoint and maximum map to 0, 0.5 and 1.